Diagram elements leak GDI resources. Each time the thumbnail is rebuilt, the intermediate thumbnail image and the previous bitmap are left undisposed. Measuring the name creates a Graphics object from the diagram on every call and never releases it. In long editing sessions this can exhaust GDI handles. Separately, connecting or disconnecting a link updates the element's link lists but gives subclasses no notification. Both are wanted: prompt resource release and a connection notification.

In `resetThumbnail`, `_image.GetThumbnailImage` returns a new image that is only used to build a `Bitmap` and is then dropped. The bitmap already in `_thumbnail` is overwritten without being disposed. Finalizers will reclaim these eventually, but GDI handles can run out first, and resizes probably trigger this method often. I will wrap the intermediate image in a `using` block. I will keep a reference to the old `_thumbnail` and dispose it only after the new value is assigned, so the field never points at a disposed bitmap. That covers the zero-size and null-image cases, where the result is null but the old bitmap still has to go. I need to check that nothing else keeps a reference to the old thumbnail, such as an in-progress draw. `setNameSize` has the same problem with `_diagram.CreateGraphics()`. I will wrap it in a `using` block and keep the measurement unchanged.

For links, `Connect` and `Disconnect` update `_input_links` and `_output_links` but tell no one. I will call `onConnected(link)` and `onDisconnected(link)` after the lists are updated, so an override sees the new state. The hook runs even when the element is neither the link's origin nor its destination. Overrides should probably tolerate that, and I need to check how those hooks are declared. Tests should confirm that each hook fires once per call, after the lists change, and that repeated thumbnail resets dispose the previous bitmap.